Every send-file test repeats the same setup to produce its bank file: read, summarize, point the file name at a temp .txt, then write. The copies can drift apart from each other and from what the screens do. I want each test to produce its send file the same way, with that sequence defined in one shared place.

Right now each test builds a file system object such as CashierChequeFileSystem with an Agent and a data table. It then calls Read, Summarize, sets FileName from TestSheet.TempFile(".txt"), and asserts on what Write returns. The same sequence is pasted into the tests for every transaction type and into the layout-driven Send<T> helper. These steps are meant to mirror a screen's 生成送银行文件, so one shared copy is clearer and stops the tests from drifting. I plan a generic static Send<T> on TestSheet, constrained like SendFileSystemBase<T> with T : DataTable, new(). It runs Read and Summarize, sets the temp file name, and returns Write's result.

Each caller keeps its own assertion on the count: 2 or 3, greater than zero, or Records.Rows.Count in the layout helper. Tests read send.FileName afterwards, so the helper has to leave FileName set on the object. TestSheet needs using directives for System.Data and the DepositCommon namespace. The existing tests that compare line byte counts and prefixes should pass unchanged.